Some local variable names are truncated or misleading, which makes the code harder to read. In the store's save routine, the temporary-file variable is spelled `zwische` when `zwischen` is meant. Rename such variables so they say what they hold, without changing behaviour.

The save path in AgentDruckDubletten creates the folder if needed and builds a per-process temporary file name from `_datei` and `Environment.ProcessId`. It serializes `_eintraege.Values` into that file and then moves it over `_datei` with overwrite. The local holding the temp path is called `zwische`, which is a clipped form of "zwischen". It reads like a typo and does not match the comment about the temporary file. Renaming it to `zwischen` fixes that. The same kind of cleanup applies elsewhere: `simple` becomes `siteId` in the certificate controller, and `rohz` and `knoten` become `rohZeile` and `trenner` in the sfdisk parser.

The rename is local only. The temp file name, the write order and the move semantics stay the same, so the crash-safety described in the comment is unchanged. All three uses of the variable have to change together or the build breaks. No new tests are needed, because existing tests of the save round-trip should pass unchanged.